When a unit reset fails partway through, the catch blocks swallow the exception silently. The progress bar stays visible, Visi_Clock never restarts, and for the 560/460 reset the window stays disabled with M_Timer_Flag left false. The UI should recover and tell the user the reset failed.

This file has two reset branches, and each wraps its serial writes in a try with an empty catch. The first branch hides Pro_Re_DanYuan and restarts Visi_Clock only on success. The 560/460 branch disables the window and sets M_Timer_Flag false. It re-enables the window and sets the flag back to true only after the loop finishes, which the existing comment already points out. So any exception leaves the screen frozen: the bar stays up, the timer that makes the controls usable again never restarts, and the user gets no feedback.

I'll put the recovery in each catch rather than restructuring with finally. Success has extra steps that must not run on failure, and a finally would need its own state tracking. The first catch hides the bar through Dispatcher.BeginInvoke, restarts Visi_Clock and shows "Reset failed!". The 560/460 catch does the same, and also sets IsEnabled to true and M_Timer_Flag to true. I'll update the comment to match. The sibling windows get the same treatment. A test should force a write exception and check that the window is enabled, the bar is hidden, the timer is running and the message appears.